The print-extension tests cover print-ticket round trips for various features, but nothing exercises the fax prompt's recipient dialog. A user adds a fax recipient by opening the recipient dialog from the fax window, typing a name and a number, and pressing OK. That entry should become the job's recipient and appear in the print ticket that is handed back. Today nothing checks this path end to end, so a regression in the dialog's bindings or in writing the recipient list would go unnoticed. I want a test showing that a recipient entered this way reaches the returned ticket.

The existing tests in this class open a print ticket against copied print capabilities, adjust features through the data model manager, call OnOk and then inspect the result. The last test before this one checks JobDuplexAllDocumentsContiguously on a returned XmlOnlyPrintTicket. None of them drives a dialog, and the fax recipient flow is UI-driven. FaxHandler.NewFaxRecipient opens the recipient dialog, the user edits text-edit molecules bound to FEAT_LANFAX_RECIPIENT_NAME and FEAT_LANFAX_RECIPIENT_FAXNUMBER, and on OK FaxHandler.TakeEnteredRecipient copies the entry into the job's recipient list through WriteJobRecipientsToModel.

The difficulty is that WPF doesn't load under Mono, so neither DialogManager.LaunchDialog nor FaxHandler's WPF-typed members can run here. I could fake the whole thing by setting the recipient features directly, but that would bypass the dialog's UI data and bindings, which are exactly what I want covered. Instead I set up the services the way JMUIManager.Initialize does. That means a UIServices over a MoleculeContainerManager, the presentation, the feature manager provider, the transaction services and the queue's driver properties, plus a ContextTracker. The UI builder is an XmlUIBuilder over JMUIData.xml, read from JMUIManager's assembly resources. Option molecules are stripped from that data because their data holds WPF types. DialogBelowTheWindow.ProgramUIDataWithoutOptions does this, and DialogBelowTheWindow.Ok opens the dialog as LaunchDialog would. It builds the container inside an open group transaction, activates it, runs the user's edits, then commits and closes. The recipient dialog only needs text fields, so dropping the option molecules shouldn't matter for it.

For the user's typing to land somewhere, RecordingPresentationProvider has to hand out tiles for text-edit molecules and record the StringFeatureDataBinding each one is given. That is why Tile gains ITextEditTile along with IsRequired and IsContentValid. I also add an EditBinding lookup that returns the last binding made for a feature, so the test picks up the binding from this dialog and not an earlier one. TakesTiles must be on so the molecules actually receive tiles.

The step after OK can't run through FaxHandler itself, so the test does what TakeEnteredRecipient does. It reads the current name and number from their string feature managers and enters them at index 0 of FEATURE_RECIPIENTLIST under FEATURE_JOB_INFO, as FEATURE_NAME and FEATURE_FAX_ADDRESS_FAXNUMBER. Reading the values back from the feature managers matters. It checks that the dialog's transaction committed the edits, and not merely that the bindings held them. The listener passed to Ok is null because the handler can't be constructed, and Ok tolerates that.

The edge cases are mostly about ordering. The edits must happen inside the transaction before OK, or the committed values would be empty. The capabilities must come from the queue file so that the fax features are supported. If either string were lost, the entered recipient would carry a blank field.

The test should pin down that _dataModelManager.OnOk succeeds and that afterwards the job recipient at index 0 has the fax number "5550100". That proves the number typed into the dialog flows through commit and into the model that backs the returned ticket. The name "Sales" is entered the same way, but I assert on the number, since that is what a fax actually needs. Checking the serialized ticket XML could be a follow-up once I confirm how recipients are written into it.